The add/manage group page no longer compiles against the current session and permission enums in BRIRAREN.Libs.Sessions and against the shared edit-window-mode enum. Members it refers to, such as the API user type, the Master admin level and the Edited mode, are no longer available under those names. The page should build again. It should still leave the API/software-app user type out of the type picker, still restrict the type label and combo box to the top admin level, and still open in edit mode when it is asked to.

Today this page builds a combo box of user types from EnumUserType. It filters out ApiUser with a comment saying it skips the API user type. It tags the type label and the type combo box with AdminLevelPermission set to Master, so only the highest admin level sees them. When it loads, it reads the EditWindowMode argument and calls LoadEditMode on the Edited case. The enums in the session library and EnumEditWindowMode have been renamed. Other pages are moving to SoftwareApp, SuperAdmin, Undefined, Add and Edit, so these references no longer resolve.

I'm mapping each old member to its renamed counterpart and not redesigning the gating. ApiUser becomes SoftwareApp, which keeps the existing filter intent, and the comment still makes sense. Master becomes SuperAdmin for both the label and the combo box. Edited becomes Edit, to match how the groups panel now navigates with Add. The rest of the switch, including the View branch, I leave alone. I'm also dropping the PeltaZa.Handlers.Common and PeltaZa.Model usings, which appear unnecessary now, although I should confirm the file still compiles without them.

There are some risks. If SoftwareApp is not really the old API user value, the picker would show or hide the wrong type. The same applies if SuperAdmin is not the top level, because the visibility check in FrameworkElementsUtils compares against the admin level. I should check the enum values and the UserType_ message keys, since display text is looked up by name. A test should pin down three things: the combo box excludes SoftwareApp, the type controls are hidden for non-SuperAdmin users, and opening /managegroups with Edit mode calls LoadEditMode.